Filtering Purchase Order Acknowledgements by partner with CONTAINS and a semicolon-separated list such as "C20000; C99999" does not return the expected documents. Each listed partner number should be matched exactly, so a list with one real partner and one unknown partner still returns that partner's acknowledgement.

When the partner selection value contains ';', the CONTAINS branch splits it, drops blank entries, trims each partner number and builds "eq" filters through FormUpRequestFilter. Each value is passed through ToURLString before it reaches FormUpRequestFilter. That is probably the fault. The other filters seem to leave encoding to the filter builder, so these values are likely encoded twice, or in a different way, and the equality filter no longer matches the stored partner number. The fix I prefer is to pass the trimmed raw values and give FormUpRequestFilter the extra false argument, so this list is handled the same way as the other partner values. Stripping the encoding out of FormUpRequestFilter itself would affect every other caller, so I will not do that. I still need to check what that flag controls and which other callers rely on it.

The test should use a value with a space after the semicolon, which covers the trimming. It should also include an unknown partner, C99999, so the OR of exact matches still returns only SO1002-POA. The existing STARTSWITH case for "C10" stays as it is and guards the non-list path.